Enemy state-machine setup still passes a trailing `false` to every `fsm.AddState` call. That argument no longer fits the FSM's single-argument AddState, so it should go. The ThunderZone enemy, and the other enemies set up the same way, must keep registering exactly the same states and behave as before.

In `ThunderZoneEnemy.InitFSM` I call `base.InitFSM()`, then add "Attack" (a `ThunderZoneAttackState`) and "Fall" (an `EnemyFallState`) through `AddState(..., false)`, then swap the base "Hurt" for a `ThunderZoneHurtState` through `ReplaceState`. The explicit `false` is probably the value that call always took, so the flag carried no real choice. It has to be dropped at every call site, here and in `WindArcher`, `TrainingDummy` and the other enemy FSM setups. Otherwise those callers will not match once `AddState` takes only the state. Giving the parameter a default would also work, but it would keep a flag nobody varies.

`ReplaceState` already takes a single argument and stays as it is. The comment saying "Fall" sits beside the attack state while "Hurt" replaces the base one still holds. `ChangeState(name, false)` elsewhere keeps its own flag and is not part of this. A test should check that after `InitFSM` the FSM holds these states: "Attack" as a `ThunderZoneAttackState`, "Fall", and exactly one "Hurt" of type `ThunderZoneHurtState`.